FormService is hard to read and review because its injected collaborators and one helper carry short, opaque names such as rao, ran, rap, raz, rat, rau, raq, rba and rcz. Nothing says which one is the database gateway, the form catalog, configuration, the fiscal printer service, error recording, program selection, the Pascal runtime or currency import. Each of these should have a name that says what it is, across every partial file of the class. The service must behave exactly as before: the same checks, messages, status codes and cancellation wiring.

Today the workspace-facing parts of FormService (workspace calendar tasks, the cart, fiscal receipt printing, workspace notes and selection owners) reach every dependency through fields whose names carry no meaning. rao is clearly the database layer: it provides WorkspaceCalendarPreferencesAsync, MutateAsync, RequireFormScopeAsync, RequireTableAllowedAsync, PrintFiscalSaleAsync and SourceContinuationCancellation. ran provides ReadConfig, Get and ScriptRoot, so it is the form catalog. rap is passed to DeviceSettings and PluginInstallations, so it is configuration. raz is the fiscal printer service handed to PrintFiscalSaleAsync, rat records exceptions, rau exposes SelectedId for the chosen program, raq feeds InvoiceFormPascalHost.CreateRuntime, and rba is only null-checked to tell whether currency import is available. rcz parses the request timestamps in MoveWorkspaceTaskAsync. Each reader has to work this out again at every call site, and that is the real cost.

I will give each one a name based on its role: _database, _catalog, _configuration, _fiscal, _errors, _programs, _pascal and _currencyImport. The parser becomes TryParseLocalTimestamp, because its result is checked against year bounds and compared as a local start and end. I considered adding well-named properties that wrap the old fields, or keeping both names for a while. Either would leave two names for one thing inside a single class. That is worse than one mechanical rename, since nothing outside the class should depend on private member names.

FormService is a partial class split over many files, and nested helper types reach these members through a service or openingState.service reference (service._configuration, service._database, service._catalog). So the rename has to cover every partial file together, including the field declarations and constructor assignments, which probably sit in another file. If any file is missed, the build fails, and in this case that failure is useful. I also need to check that members accessed from nested types stay reachable under the new names, and that no reflection, logging or serialization code refers to the old names as strings. That needs a look.

There are a few details I must keep exactly as they are. The null-forgiving operators stay where they were, for example _database! in the first use inside a method, while a later plain _database reference in the same method stays plain. The _fiscal == null guard keeps its 422 "source_fiscal_settings" message. _errors?.RecordException keeps its conditional call. The order of checks in MoveWorkspaceTaskAsync does not change: id, the four timestamp parses, the 1970 to 2099 year bounds, then end before start. The permission check before loading and the repeated check after loading both remain, as do the revalidate closures stored on the opening job.

The linked cancellation sources and _openingDialogs.Begin calls keep passing the database's SourceContinuationCancellation. In the fiscal receipt path, the comparison of printer settings before PrintFiscalSaleAsync is called is still built from the configuration, and the argument order to PrintFiscalSaleAsync, including confirmElzabIdle, does not move. In the PrepareRecordPlugins code, product still falls back from _programs?.SelectedId to license?.Product.

As for tests, the main guarantee is that the project compiles and the existing suite passes with no changes to assertions. Beyond that, a focused test should cover MoveWorkspaceTaskAsync rejecting a bad or out-of-range timestamp with the same calendar_dates error. Another should return 403 calendar_readonly when CanCreate is false. A third should check that the fiscal receipt path reports "source_fiscal_settings" when no fiscal service is registered. Together these show that the renamed members are still wired to the same collaborators.